Several identifiers in the OneDrive migration code have unreadable names: the protected field and config property for the OneDrive folder path, the helper that builds item Ids from a folder path, the public method that creates a library's folder entry, and a few related names in the environment scan, the statistics class and the SharePoint item mapper. Comments repeat the same odd spellings. This makes the code hard to read, search and review. Give these names clear, folder-based names everywhere they appear, including comments and doc tags. Migration behaviour and generated Ids must not change.

In OneDriveMigrator2, a protected string field named OneDrivmeltaLia is set in the setup path from OneDriveReader.Config.OneDrivmeltaLiaPath. A private helper, ReplacmeltaLia(path, value), builds item Ids. PreProcessStreams uses it, the top-level folder creation uses it, the per-item mapping uses it before the hash is taken, and the placeholder folder creation uses it. A public method, CreatmeltaLiaEntry(displayName, folderId, library, isGoogle, processFolder), builds the library's own folder item. It is called on the unthrottled path. Its comments describe folders, so these names are clearly meant to say "folder". As written they read as nonsense. Nobody searching for "Folder" finds them, and the comments that mention them are just as unclear.

The fix is a pure rename: OneDriveFolder, OneDriveFolderPath, ReplaceFolder and CreateFolderEntry. I also update the comments that refer to these methods by name. I considered leaving the old names as thin forwarding wrappers or obsolete aliases so callers could move over gradually. That would keep the unreadable names in the code, which defeats the purpose. Apart from the config property, these are members of internal types. So I prefer to rename them outright and let the compiler find every use.

The rename reaches beyond this class. The config property is shared: the other OneDriveMigrator writes this.credential.OneDrivmeltaLiaPath in two places. One is after resolving the drive URL, and the other is in SetCurrentDriveValues. It also reads the property for the truncator budget (389 minus the path length minus 1) and for cutting the library prefix off fileRef. All of these must use the new name. The same pattern appears elsewhere too. The statistics method AddUniqumeltaLia is called twice in the environment scan, and its CalculateItemDepth parameter is filmeltaLia. That migrator also has a ResolvmeltaLiaPath method. MapSharePointItem has a googlmeltaLia parameter. I rename all of these together so the same concept has one spelling across the project. Some callers, including any subclasses of OneDriveMigrator2 that touch the protected field, are probably in files I still need to look through. A full build is the check for that.

One edge case needs a look before I commit to renaming the config property. If the configuration object is serialized by property name, a rename could stop saved values for the folder path from loading. That would apply to JSON, XML or settings binding. I need to check how Config and the credential are persisted. If the name matters there, I should keep the serialized name stable with an attribute. The same question applies to the MapSharePointItem parameter if any caller passes it by name. Reflection or string-based lookups of the method names are unlikely, but I want to search for the old spellings in string literals too.

Behaviour must not change. The body of ReplaceFolder stays as it is. It strips leading slashes, and an empty value adds no trailing segment. Every call keeps its arguments, so Ids come out the same. This matters because the item hash is computed after the Id is set, and cached items are keyed on the Id. Any drift would look like changed content and cause items to be migrated again.

For tests, the build itself covers most of this. Beyond that, I want a test that pins ReplaceFolder's output for a path with a leading slash and an empty value, and for a path with a non-empty title. The Ids should match what the previous code produced. A second test should confirm that setting OneDriveFolderPath still yields the same truncator MaxPath. If persistence uses property names, a third test should load an existing saved configuration and check that the folder path comes through.